The SAP control adapters, such as the menu adapter, declare GetBounds, GetText and SetText as plain public methods, so they hide the base-class members instead of overriding them. A caller that holds an adapter through its base type never reaches the GuiMenu-specific behaviour. These methods should truly override the base members. Element lookup should also go through the SAP GuiSession object, consistent with the other adapters (label, main window, GOS shell) that are being brought into line the same way.

Right now the menu adapter's GetBounds, GetText and SetText are declared as new public methods, not overrides. Any code that dispatches through the base class therefore gets the base implementation, and the GuiMenu cast and Text access here are only reached through a direct reference. The other adapters have the same shape. Two of them also have oddly named members, Close4 and Apply, that are evidently meant to be the base Close and Perform. I think that mismatch is the root cause: the members were never wired into virtual dispatch. So I'm marking them override instead of adding forwarding shims, and wherever a name diverges from the base I rename it.

The lookup currently casts context.session to ISapSessionTarget before calling FindById. I'm switching it to the GuiSession type that the rest of the adapter set uses, so every control resolves paths the same way. The error behaviour stays as it is. A path naming some other element type still fails on the GuiMenu cast, and the catch still wraps it. GetBounds still returns an all-zero rectangle when comp isn't a GuiMenu.

Adding override only compiles if the base class declares these members virtual or abstract with matching signatures. That still needs checking, along with any callers of the old names. A test should call GetText and SetText through a base-typed reference and confirm the menu's Text is read and written. It should also check that a mismatched path still raises the wrapped exception, and that GetBounds on a non-menu component gives an empty rectangle.